In scene 2, the atmosphere camera is supposed to draw with its custom shader the whole time. Today the shader is applied only when the camera starts, so later frames fall back to normal rendering. The atmosphere effect should stay in place for the entire scene.

Scene2CameraAlphaControl.Start calls RenderWithShader on its Camera with customShader. That is a single render call made once, not a setting the camera keeps, so every frame after Start renders without the atmosphere shader. The fix belongs in Start: call SetReplacementShader with the same shader and an empty replacement tag. That makes the replacement persistent, and the per-frame Update logic stays as it is. Rendering manually with the shader each frame would also work, but it would mean a second render every frame and would fight the camera's normal draw.

The test scene currently builds the control without a shader, so the Scene2Tests setup needs to assign a new Shader to atmo.customShader. The test should then run for about a second and check that ui2.AtmoCam.ReplacementShader is the same instance as the control's customShader. That pins down that the shader is still set after many frames, not just at startup.